The H0 external pressure coefficient table for the Satteldach (gable roof) uses -0.4 as the second coefficient at 10, while the Pultdach (monopitch) H0 table uses -0.7. The Satteldach entry is wrong, so wind suction for that case is underestimated. Both tables should hold the same values, and their comments should say so.

InitTabellenCPEWertArray_H0 for the Pultdach and InitTabellenCPEWertArray_H0_Satteldach are separate copies of the same table. Both start with 5 → (-0.6, -1.2), then 10, 15 → (-0.3, -0.3) and so on. At 10 the Pultdach copy has (-0.4, -0.7) and the Satteldach copy has (-0.4, -0.4). The comments in both methods only record this mismatch, and the Satteldach one says to keep it in mind before merging the copies. The -0.4 in the Satteldach copy is the error, so the Satteldach row at 10 becomes (-0.4, -0.7) and the Pultdach table keeps its values.

I am not merging the two into one shared table. That would touch both callers and change more than the fix needs. Instead I rewrite both comments to say the rows are identical and that the two are separate copies, so the next reader doesn't go looking for a difference that no longer exists. A test should check that the Satteldach H0 lookup at 10 returns -0.7 for the second coefficient. It should also check that the two tables agree row for row, which catches any future drift. Values between 5 and 15 that probably come from interpolation should also be checked.